Several identifiers across the projects are misspelled: the memory-size helper, the separator local in the system-info text, the host-name language field, a parking-record export click handler, an IP address local, a handle parameter, and a charge-hours variable. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour or any user-visible text.

The system-info builder here concatenates lines from language fields and helper results, joined with a local holding "\r\n". The local is spelled seperator, the memory helper is getMenSize, and the host-name label is read from language.hostNmae. Nothing is broken at runtime; these are only misspellings. I'll rename the helper to getMemSize, the local to separator, and switch the reference to hostName. That last rename has to land together with the field rename in the language class, or this file won't compile. Before I settle on it, I still need to check for any other readers of hostNmae or callers of getMenSize elsewhere.

The same pass covers the other misspellings. The export click handler becomes btnx_parkingRecordExport_Click, and its designer wiring must be updated in step. ipaaddr becomes ipAddr, hanlde becomes handle, and oneDaysChargerHours becomes oneDayChargeHours. All of these are renames, with no change to values, string contents or control flow. The assembled text keeps the same order and the same separators, so the output is unchanged. A test only needs to confirm that the project builds and that the system-info text matches what it produced before.